The bottom panel always hands itself out as its boosters, white-wedges and bonus promotion view, even when a friend scoreboard behavior is attached. Promotion presenters should then drive the scoreboard's view, so the promotions show up where the scoreboard renders them.

Today the panel's IBottomPanelPromotionsView implementation returns `this` for BoostersPromotionView, WhiteWedgesPromotionView and BonusPromotionView. That ignores ScoreboardBehavior. When one is present, the promotion calls never reach it. The behavior interface IBottomPanelPromotionsBehavior lists many promotion members by hand: bonanza badges, bonus timers, tooltips and coin animations. I am changing it to inherit IBoostersPromotionView, IWhiteWedgesPromotionView, IBonusPromotionView and IBottomPanelPromotionSharingView. A behavior instance is then assignable to each view type directly. The `ScoreboardBehavior ?? this` fallback keeps the old behavior when no scoreboard is attached.

I keep a single selection point per property rather than forwarding each call through the panel. Forwarding would mean duplicating every member.

The promotion view interfaces now have to cover all the members the behavior used to declare. The existing implementers, FriendScoreboardPromotionsBehavior and the friend scoreboard view, probably need a look so they still compile. The property is read on each access, so a behavior attached later is picked up. Callers that cache the view won't see the change, though.

A test should pin down that each property returns the scoreboard behavior when it is set and the panel itself when it is null.